Nothing checks the organize screen when a second team position is open but has no crew, which happens after a battle result unlocks it. Clicking a unit slot on the first team must still open the unit picker and list units.

The organize tests in this class share one `HomeFixture`, so they run against a single live session. They cover the default party, where `SharedData.listMyParty[0].aiTeamStats[1]` holds -1. The comment I am writing treats that value as the slot for team 3002, and 0 as "open and empty". No test sets that state. An empty open team is probably where picker code fails, for example if it walks the open teams and expects each to have crew. I want a test that pins down the behaviour the player actually sees.

The test calls `Open()` and sets the stat to 0. It then sends `OnClickButton` to `_goRight/btnUnit1` and waits until `Toggle1` is shown. Next it sends `OnToggleBottom` and waits until cell `c1/_btnCell` in the list view is shown, so a list that opens but stays empty also fails. Because the fixture is shared, the stat goes back to -1 in a `finally` block, so a failure cannot leak into later tests.